When a SQL Server file database document is opened and has no stored file path, the file path repair does not run reliably. Whether it runs depends on the editor's own current source setting rather than on the opened document. Opened SqlServerFile documents should get their missing path recovered from the "Data Source" in their connection string, as Access documents already do.

In the block that runs when `doc` is not null, the repair condition mixes two objects. The Access test reads `doc.SelectedSource`, but the SqlServerFile test reads this instance's own `SelectedSource`. So a SqlServerFile document is skipped whenever the current instance is set to another source. The reverse also happens: a document of some other type gets repaired just because this instance says SqlServerFile, provided its connection string contains "Data Source" and it has no path. The comment even spells out the mismatch, which reads like a slip rather than intent. The fix is to have both tests read `doc.SelectedSource`, and to update the comment to match.

The other guards stay as they are: the connection string must contain "Data Source" and `doc.DBFilePath` must be empty, so a stored path is still never overwritten. A test should open a SqlServerFile document with no path while the instance is set to a different source, and check that the path gets filled. It should also check the opposite case: a non-Access, non-SqlServerFile document stays untouched even when the instance is set to SqlServerFile.